After an in-game restart of a vehicle level, the rider should behave as on a fresh load. The bike should wait at the start for the gas, and gas followed by a dismount should carry the rider into the next level's jump stage gate. Today a second restart in the same session breaks that flow. The jump stage should end up active, and a test should guard it.

In the vehicle setup, the rider is posed at the vehicle's riderAnchor and then InitializeForVehicle builds its ragdoll from the ride pose. An in-game restart leaves that ragdoll switched off: kinematic, colliders off, hidden. So a restarted run probably mounts a rider whose physics object is still off. That rider cannot fly off the bike on dismount, so it never reaches the jump stage gate. My fix is to call EnableSPhysicsObject(true) before InitializeForVehicle, so mounting always starts from a live ragdoll whatever state the restart left behind. Patching the restart path itself would only cover one caller, so I prefer this. Other spots that disable the ragdoll probably deserve a look too.

I am extending L11_InGameRestart. It now buys Campaign level 2 first. After the existing passed-stage check, it clicks the restart button again and asserts the vehicle body sits at x 0, meaning it waited for gas. Then it holds gas, holds dismount, and asserts the jump stage is active. The test finds the stage with FindObjectOfType because JumpStageController.instance may still point at Level0's destroyed controller.